Heat pump calculations give wrong results when a building has several zones or several generators. The cumulative generator preference fraction is overwritten rather than built up across generators. Also, annually declared renewable energy is counted in full in every zone instead of in proportion to each zone's share. Both need fixing so totals stay correct.

In the generator loop, `f_H_gen_i_mi_cumtotal[timeStep]` should hold the sum of preference fractions already given out this time step. Later generators may get `1 - f_H_gen_i_mi_cumtotal`. Right now the running total is set to `f_H_gen_pref_i_mi` after each generator. That throws away earlier generators' shares, and it ignores the case where `generator.F_gen_pref` was just clipped to the remainder. I want to add the fraction actually assigned, `generator.F_gen_pref[timeStep]`, so the running total cannot go above one and the clipping branch is respected.

Separately, when `AnnualRenewableEnergy > 0`, the monthly `Q_hp_in` share `t_mi/t_an` is added to every zone at full size. With more than one zone this counts the same energy several times. I will scale it by the zone's area fraction `f_a_zi`, which is probably already worked out in scope. The matching month-based path in another file gets the same kind of scaling with `f_gr_zi`. A test should check that two zones sum to the annual figure, and that two generators with overlapping preferences never get more than one in total.